The "designer" example always opens a print preview of the grouped report. There is no way to send the report straight to a real printer from the command line, so the actual printing path never gets exercised. The example should accept an optional printer name after "designer" and print directly to that printer. Without one, it should keep previewing as it does now.

Today Designer(strFolder) builds the grouped report, wraps it in a PrintReport with an EndPrint handler that logs each page, and calls objPrint.Print(True). I take that to mean preview, which matches the summary's "previewed in two copies". The real printing path is therefore only reachable by clicking through the preview window. I'll add a strPrinter parameter and call Print(strPrinter = String.Empty, strPrinter), so preview stays on exactly when no printer is given. I am assuming that Print takes a printer name as its second argument. I still need to check that overload, and what it does with an empty name when preview is true.

The caller in the dispatch Select has to pass args(1) when args.Length > 1 and String.Empty otherwise. The usage line should also mention the optional [printer]. An empty string rather than Nothing keeps the comparison simple. A printer name that doesn't exist is left to PrintReport to handle. A test should check two things: with no second argument, preview behaves as before, and with a name given, Print receives preview False and that name.